Three optional-value accessors in Module1 have short, meaningless names (jto, jur, jtx). This makes the severity, bookmark-state and MQTT-will getters that call them hard to read and review. They should get names that say which optional value each one returns, with no change in behavior.

Each of these helpers takes a pointer to a std optional and returns a typed pointer to its value slot through OptionalValue. The severity and bookmark-state ones pass flag offset 4 and return int*. The MQTT will one passes 16 and returns a CWill*. The three-letter names hide all of this, so at call sites like the severity getter's jur((std.OptionalSeverity*)(m_pData + 56)) a reader has to jump to the definition. I'll rename them after what they return: GetOptionalBookmarkState, GetOptionalSeverity and GetOptionalMqttWill. The bodies, signatures and offsets stay exactly as they are. I'm not merging them into one generic accessor, because the return types and offsets differ and the per-type casts at the callers are clearer as they are.

Every caller has to be updated in the same pass. That means the severity and bookmark-state getters that read at offsets 56, 76, 48 and 68, and the MQTT will getter at offset 72. Any remaining reference to the old names should fail to compile, so a clean build is the main check. A test should confirm that the getters still return null when the flag byte is zero, and the stored value when it is set.